The number of sub-tiles per floor tile is hard-coded as 3 inside the subtile-creation loop. That makes the subdivision hard to change and easy to get out of sync with other code. The resolution should come from one shared definition that every user of it reads.

CreateSubTiles loops x and y from 0 to 3 and maps each subtile to baseX * 3 + x, baseY * 3 + y, writing a new FloorTile into _tiles at that position. The literal 3 shows up in both loop bounds and in both index calculations. If any other code sizes _tiles or converts between tile and sub-tile coordinates with its own copy of 3, changing the resolution in one place would probably write out of bounds or leave gaps. I'm replacing each 3 with a Floor.SUB_TILES constant so the bounds and the offsets always agree.

The constant has to exist on Floor with its value at 3, so nothing changes in behaviour. The allocation of _tiles and any nav-node spacing should read the same constant, and those sites still need a look. A test should check that, for a given base tile, every sub-tile position from baseX*SUB_TILES to baseX*SUB_TILES+SUB_TILES-1 is filled with the right type and coordinates, and that the last base tile stays inside the array.